The goods screen stops building because its call to `GoodsBusiness.Instance.ShopGoodsGet` uses the parameter names `shop_id` and `goods_id`, and the method now expects different names. The file also carries several `using` directives it no longer needs. We need the screen to compile again and behave as before, and the clutter cleaned up.

The goods form fetches the shop's goods record with `GoodsBusiness.Instance.ShopGoodsGet`, passing `GlobalData.LoginMessage.ShopID` and `_goodsOpreation.goods_id` as named arguments `shop_id:` and `goods_id:`. The method's parameters are now probably called `ShopID` and `GoodsID`, so the named arguments no longer bind and the call fails to compile. I could switch to positional arguments, but that would depend silently on parameter order. Keeping named arguments under the current names is clearer, and a future reorder could not swap the two IDs. The values passed stay the same, and so does the check after the call on `shopGoodsInfo == null` or `type != ResultType.Succeed`.

While I'm in the file I'll drop `using` directives nothing references: `Client.Chain`, `PlatformApi.Operation`, `Client.AddCommonData` and `PlatformApi.Params`. Other forms are getting the same cleanup. I need to confirm that no type here resolves only through those namespaces. Beyond that, the test is simply that the project builds and the goods screen still loads shop goods for the logged-in shop.